The camera's game behaviour has no test coverage. The existing camera tests only check rendered pixels, so regressions in how the camera follows its character, blends toward placed camera views, zooms, pans for scripted events, fades in at level start and recovers after a death would go unnoticed. Add tests that build a small level in code with both characters and their cameras, then pin down the positions, zoom factor and fade alpha the camera should reach at given times. These behaviours are timing-sensitive and easy to break, so they need checks that fail loudly.

The current camera tests end with rendering checks, such as asserting that certain pixels of a texture come out white. They say nothing about the gameplay logic in CameraLogic, CameraView, CameraEvent or the CCFadeEffect component the camera carries. That logic is mostly time-driven easing, which is exactly the kind of code that drifts quietly when someone tweaks a speed or an easing curve. I want tests that drive it through frames and seconds and check concrete numbers.

Each test needs the same setup, so I'll write a helper that builds the level inside the existing Scene wrapper. It creates a GameLogic, a Snow and a Sand CharacterLogic, and a CameraLogic for each character with fixed zoomed-out and zoomed-in offsets and a ZoomSpeed of 2. I set gravity to zero so the characters stay exactly where I put them and the expected positions stay exact. An optional callback lets each test add its own objects during scene construction. I keep the two cameras in static fields so the tests can reach them. Static state shared across tests is only acceptable if the tests in this class run one after another, which xUnit probably does within a single class, but I should confirm that. A small Marker helper creates positioned transforms, and a Near helper compares vectors within 0.01 and prints both values on failure.

The first test places a CameraView at x=10 with inner radius 2, outer radius 6, a camera position of (10,5,-20) and character zoom disabled. At rest at the origin, Snow's camera should sit at the zoomed-out offset, (0,1,-10). At x=6 the character is halfway between the radii. The eased weight should still be one half there, so the camera should land midway at (8,3,-15), and a zoom request should be refused. Inside the inner radius the camera should sit at the view position. Once the character moves far away, zoom is allowed. With ZoomSpeed 2 the zoom factor should be near one half after 0.25 s and fully in shortly after, giving (-10,1,-4).

The second test covers the fade and the pan. Right after the first frame the fade alpha should be about 1. It should be about half after another half second, and the effect should be disabled after another 0.6 s. I trigger the CameraEvent by calling OnGameTriggerEnter with null. I'm assuming a null collider is acceptable there, which needs a look. The pan should take 1 s out, hold for 1 s and take 1 s back, so at 0.5 s the eased position is halfway from (0,1,-10) to (0,20,-30), which is (0,10.5,-20). It should hold at the target and then return to the follow offset.

For the death case I call StartDeathAlpha and CharacterKilled, then teleport Snow to x=10. After one second the camera's x should be around 5, and the alpha should still be about 1, because the death colour holds while the camera moves. After another 1.1 s the camera should be at (10,1,-10) and the alpha should have started dropping, between 0.8 and 0.95. That implies KilledMoveTime is about 2 s in the default setup, so I need to check that default before fixing the bounds.

Where easing makes exact values fragile, such as the zoom factor, the mid-drift x and the alpha, I use InRange bounds rather than exact equality. I use exact vectors only where the easing is symmetric at its midpoint or has settled. No production code changes. Only this test file gets the new helpers and the two facts.